The date check (isDateTime) rejects ordinary valid dates. A date from last month, such as today minus one month, is reported as invalid. A day of 0 is also accepted. The check should accept any real calendar month and reject day numbers below 1.

The validator first parses the year, month and day and limits the year to the last ten years. It then rejects any month lower than DateTime.Now.Month or higher than DateTime.Now.AddMonths(12).Month. That second bound wraps around the calendar, so it is just the current month again. In practice only the current month passes, and a date from last month fails. What the check needs is a plain calendar range, 1 to 12. I won't try to tie it to "now", because the year check already bounds recency. The day bounds in each switch branch use day < 0, which lets 0 through. Each of those lower bounds should become 1.

Other things stay as they are. The switch still lists 13 in the thirty-day group, but it can no longer be reached. The leap-year rule is still year % 4. A test should confirm that DateTime.Now.AddMonths(-1) formatted as yyyy-MM-dd is accepted, and that today and malformed input such as "20xx-01-01" still behave as before.